In the Yu-Pack fare lookup, the destination prefecture code is derived from the delivery JIS code in two separate places, once for the sender's prefecture and again in the branch-office fallback. Working it out twice invites the two copies to drift apart. Both lookups should share one destination prefecture value, with fares unchanged.

Right now the fare table is looked up with SelectYuPackRate in two places. The first uses the first two characters of the trimmed sashidashi_ken_jis. If that returns no rows, a second lookup uses the prefecture of the post office that GetT021OfficeData finds, taken from AllPfcCod. Each call rebuilds the destination prefecture by taking the left two characters of the trimmed todoke_jis_cd, with Nothing treated as an empty string. The two copies are identical today, but if someone changes one of them, the fallback could quietly price against a different destination than the main path.

I'll compute that value once into a local todokeKen before the first lookup and pass it to both calls. Nothing else in the flow changes. A short or empty todoke_jis_cd behaves exactly as it does now, because the same expression is evaluated once instead of twice. A test should check that when the first lookup comes back empty and the office fallback is used, the destination passed in is the same two-character prefix the first lookup used.